The DL/T 698 APDU parser reads the PIID from the wrong byte. In the wire layout the byte after the service code comes first, and the PIID follows it, so parsed messages currently report a wrong PIID. The parser should return the correct PIID so responses match their requests.

Right now `Parse` rejects null input or input shorter than 8 bytes. It then builds a `Dlt698ApduMessage` with `ServiceCode`, `OadBytes`, and `Piid` taken from `apduBytes[1]`. The comment at the top describes the layout as service code, then PIID, then a skipped byte. That ordering is wrong: the byte at index 1 is the skipped one, and the PIID sits at index 2. So every parsed message carries the value of that intermediate byte as its PIID. Anything that correlates responses to requests by PIID would then mismatch.

The fix is to read `Piid` from index 2 and correct the comment so the documented layout matches. The minimum length of 8 still covers index 2, so no new bounds check is needed. The OAD slice and the access-result offset should probably stay as they are, but I'll verify they start after the PIID. A test should build an APDU with distinct values at indexes 1 and 2 and assert that `Piid` equals the byte at index 2.